Screen positions and rectangles reported from UI panels are measured from the centre of the canvas, not in real screen pixels. A marker at the middle of a 1920×1080 screen reads as zero. They should be screen pixel coordinates from the bottom-left corner, and they should follow the canvas scale factor, so other code can compare them with pointer and camera positions.

Today the screen-position and screen-rectangle data nodes give canvas-local values. A centred marker reports Vector3.zero, and the 200×100 "score" rectangle reports a rect starting at (-100, -50). Those numbers stay the same whatever the resolution or scale factor, so any consumer working in screen space gets wrong results. The conversion needs to go through the canvas, probably via the RectTransform's world corners and the camera, which is null for overlay canvases. It should not add half the screen size by hand, because a manual offset would ignore scaleFactor.

Once the values depend on the screen, the tests need a fixed screen. The constructors of both UI test classes should set the reference screen before the scene starts: 1920×1080 at a 6-inch diagonal, where panels sit at scale 1. Then the centred marker should read (960, 540, 0) and the score rect should be (860, 490, 200, 100). The scaling test should also check GetScreenRectangle on a 3840×2160 screen at factor 1.8. There the score should have xMin 1740, yMin 990 and width 360, which pins down that size and offset both scale.